When the floor summary input dialog is opened from the F1 row of a two-floor floor-area grid, the floor list should select F1 and the input panel should show F1. The selection must not fall back to the first row, because otherwise the user edits the wrong floor.

The floor-area grid's button opens 階概要入力ダイアログ. It should focus the floor the row belongs to. Inside the dialog, the index grid of RequestInputIndexControl has its current cell moved back to the first row, and the dialog then shows the wrong floor. The cause is probably Mono's DataGridView: a BindingContextChanged event comes through from the parent, and the grid resets its position when it handles it. Re-selecting the row after the dialog is shown would only fight that reset. Instead I give the index grid its own BindingContext when it is built, so the parent's context no longer reaches it.

The test builds two floors with TwoFloors(OpenNew(1, 1)). It invokes GridButtonClick on row 1 and reads three things inside the dialog: the CurrentCell value, the selected cells, and the 番号 from the first 入力フォーム_階概要. It expects "F1 F1 1", which pins the current cell, the selection and the shown panel together. It also checks that Errors() is empty.